Synchronisation on the device can hang for good. When the server rejects every record in a full upload batch, those records stay dirty, so the client picks up the same batch and sends it again, over and over. The sync never finishes and the busy flag never clears. Separately, if two synchronisation requests arrive at the same moment, both can find the client idle and start their own sync thread. Synchronisation should always end, even when the server accepts nothing, with rejected records retried on the next run. Only one sync should ever run at a time.

Two problems in the sync client need fixing. The entry point checks IsBusy and then calls CreateASynchroniseThread. That check and the start are separate steps. Two callers can both see IsBusy as false and both start a thread. I want the check and the start to run as one step under the lock object ISBUSY_LOCK. I still need to confirm that everything else that reads or sets IsBusy takes that same lock, or this lock does not protect anything.

The upload loop is the larger problem. For each synchroniser it adds the change table to the batch and uploads whenever there are records. It then resets batchSizeLeft to UploadBatchSize. It drops the synchroniser only when Records.Count is less than batchSizeLeft. A full batch keeps the synchroniser in the list so the next batch gets fetched. UploadChangesBatch calls ChangeSent only for results with Success set. When the server accepts nothing, no record is marked as sent, the same full batch comes back, and the loop never ends. I could cap the number of passes, but any cap would be arbitrary and could cut off a real backlog. The real signal is progress. So UploadChangesBatch will return how many records it accepted, and a batch with zero accepted also ends that table for this run. The rejected records stay dirty and wait for the next synchronisation.

Some edge cases need checking. If a table has no records, no upload happens and the accepted count stays zero, so the table is removed. Removal already happens in that case as long as batchSizeLeft is positive, so nothing changes there. If the server accepts only part of a batch, the loop goes on, but each pass clears at least one record, so it still ends. The test should use a fake server that answers Success = false for every record. It should check that the synchronisation completes, that IsBusy returns to false, and that the number of uploads stays bounded and does not grow without limit.